In the drone script, two local variables have misleading names. `distance` actually holds a squared distance. `chasing` actually means the target is within taser range. Someone reading the code can misjudge the threshold comparisons or the taser logic. Rename them so each name says what the value is, and keep behaviour unchanged.

In the chase logic, `distance` is set to `(pos - transform.position).sqrMagnitude`. It is then compared against `avoidanceSphere.radius` squared to call `Lose()`, and against `cullingSphere.radius` squared to call `Reset()`. The comparisons are correct, but the name suggests a plain distance. Someone could "fix" it by dropping the squaring of the radii. Calling it `sqrDistance` makes the squared-against-squared comparison obviously right.

In the taser block, `chasing` is true when the target's squared distance is below `taser.range*taser.range`. It drives the particles' active state and `taser.sound.enabled`. It has nothing to do with the chase state. The name `inTaserRange` matches the comment above it.

This is a pure rename, with no change to formulas or control flow. I also considered reusing `sqrDistance` in the taser check, but that value is measured to `pos`, not `target.position`, so the two stay separate. Existing behaviour tests, if any, should pass unchanged.